The fuzzy rule editor has three problems. The saved file's dErr section should carry dErr's own range, not another variable's. When a rule's term changes, for example from high to mid, its old matrix cell should be cleared rather than left showing a stale rule. Pressing delete with only the empty new row selected should leave the existing rules untouched.

The existing test builds rules through the list grid and checks the matrix grid and the saved file. It stops after checking the rule block. I suspect the writer of the dErr section probably reuses a range belonging to another variable. So I will assert the exact dErr block, which is "dErr", then "D", then the line 0.000E+0000 1.000E+0001 0.000E+0000. Editing a rule in the list currently seems to write only the new matrix cell. The handler should clear the cell for the old term before filling the new one. With that, after changing row 1's first cell to "mid", matrix.Rows[1].Cells[0] holds "pos" and matrix.Rows[2].Cells[0] is null.

For delete, buttonDeleteRule_Click probably acts on the selected row without checking whether it is the grid's empty new-row placeholder. I will guard that case so nothing is removed and the matrix is not rebuilt. The test selects index RowCount − 1, clears the other selections, clicks delete, and checks that "pos" is still in the matrix. I still need to confirm that the delete path and the save path agree on row indexing.